The store screen's four purchase buttons should start purchases of this crocodile game's own products: remove ads, unlock all crocodiles, unlock all levels, and unlock crocodiles and levels together. Today they take their product ids from another product list, so a player tapping a button may not be offered the item the button advertises.

Right now MovingControls in JStore hit-tests btn1 to btn4 against the touch position and, when onTimeclick is false, calls GoogleIAB.purchaseProduct with an entry from MTSInApps.Instance.allSkus, at indices 0, 1, 3 and 2 respectively. Those ids probably belong to a different product set, not to this game's Google Play items. I am adding a small class that holds the four com.daldalor.crocodilesimulator3d ids in a documented order. I point every button at it and keep the same indices, rather than editing strings inline at each call, so that any other purchase code can share one list.

With the new order, btn1 buys no ads, btn2 all crocodiles, btn3 levels at index 3, and btn4 crocodiles and levels at index 2. The btn3/btn4 swap looks odd, so I still need to check it against the button artwork. The hit tests, the onTimeclick guard and the logging do not change. Other code that still reads MTSInApps, for example purchase-result handlers that compare skus, needs a look so that it matches. A test should pin the exact sku string each button passes.